The plant status page on mobile can crash when the current turnout percentage is missing, because it always reads the value. Reloading plant data can also leave stale groups and old state behind. Missing turnout should show an empty cell, and each reload should start clean.

The turnout row calls Math.Round on runState.CurrentTurnoutPercentage.Value with no check. When the nullable has no value, that throws an InvalidOperationException while the render tree is being built, and the whole page breaks. I want to keep the one-decimal rounding when a value exists. When it is missing, I pass null to AddContent, which probably renders an empty cell. The conditional needs to cast the rounded number to object so that both branches have the same type. I prefer this to a fallback such as 0, which would wrongly claim zero turnout.

Separately, LoadPlantData fetches the new PlantState but never resets anything first, so _groups keeps entries from the previous plant or the previous load. I call CleanUp and clear _groups before the fetch. I should still check what CleanUp releases and that nothing reads _groups while the await is pending. Tests should cover rendering with a null turnout, rounding (42.37 shows as 42.4), and that a second load does not duplicate groups.